Signing through the reflection helpers around `PdfSignatureAppearance` misbehaves. Adding the field MDP entry does not reach the library's own routine. Reading the PDF version depends on where a method happens to sit in a list. When merging verification data fails, the error is only printed and signing carries on, producing a document without that data. Each helper should reach the intended library method, and a failed merge should stop signing with a clear error.

`AddFieldMDP` looks up a method named "AddFieldMDP" on `this.GetType()` with instance, public and non-public flags, then invokes the first match. This class has its own private `AddFieldMDP`, and it probably derives from `PdfSignatureAppearance`. If so, the first match is likely the wrapper itself, which would make it call itself over and over instead of reaching the library method. Looking up the method on `typeof(PdfSignatureAppearance)` directly avoids that. It also avoids the fact that private members of a base type do not appear when the derived type is reflected over.

`GetPdfVersion` takes element 119 of `GetMethods` on the writer's type. Reflection does not promise any order, so any library update or runtime change can move that slot. I'd rather match the first method that returns `PdfVersionImp` and takes no parameters. That describes what I need and does not depend on position. If nothing matches, `FirstOrDefault` returns null and the call fails with a null reference, which is still a clearer failure than silently invoking the wrong method. If more than one method fits, the first is taken. I should check the writer type to make sure only one does.

In `MergeVerification`, a `TargetInvocationException` is written to the console and swallowed. Signing then finishes without the verification data, and the caller only finds out when validation later fails. I'll throw a new exception, "Can't merge verification data", that carries the inner exception, so the real cause is not hidden by the reflection wrapper. A test should show that a failed merge makes signing throw, and that a normal signing run still gets a PDF version and adds the MDP entry.